In the routine that rebuilds the detection area from the map, two local arrays have names that differ by only one letter: one holds the map's distances and the other holds the distances being built. Reading the code, it is very easy to confuse them, and a wrong pick would silently corrupt the area sent back to the map. I want each name to say plainly which array is the source and which is the result, without changing how the area is computed. That makes the mirrored-index logic reviewable and safer to maintain.

The method first asks `_map.GetDetectionAreaDistances()` for the current distances and stores them in `tmpDetecAreaDistances`. Then it allocates a second array of `_searchInfo.TotalStep` entries called `tmpDetectAreaDistances`. In both branches it fills that second array from the first, read in mirrored order. Each slot takes the smaller of the map distance and `_searchInit.Distance[count]`, and is raised to `AreaOffset` when the map distance is not above it. A final loop passes the result to `_map.AddDetectionAreaPoint`. The logic is fine to read from the comments. The names are not: "Detec" against "Detect" is the only difference between input and output, and both appear several times in the same expressions.

I'll call the map array `detectionAreaDistances`, which matches the getter it comes from. I'll call the array being built `newDistances`, because it is what gets written back. I considered a pair like `mapDistances`/`areaDistances`. I prefer keeping the getter's wording for the source, so anyone tracing the call sees the link at once. Every read of the source and every write or read of the result has to switch consistently, including the group-copy loop and the `AddDetectionAreaPoint` argument. One mixed-up rename would change behaviour, so I'll check each occurrence against which array it touched before. While I'm in those expressions, the `(int)count` casts are no-ops because `count` is already an `int`, so dropping them only reduces noise.

Nothing about the computation should move. The division into `divisionnum`, the mirrored index `_searchInfo.TotalStep - count - 1` in the first branch, and `_searchInfo.ActiveStep - count2 - 1` in the second stay as they are. So do the repeated `int.Parse(AreaOffset)`, the loop bounds and the catch block. Cleaning any of that up is a separate decision and would mix a behavioural change into a rename. I also need to check that neither new name collides with a field or another local in this class. A shadowed field would compile and quietly change meaning.

The same tidy-up touches neighbouring code in the namespace. In the code that fills `InitialArea`, `ang` becomes `everystep`: it is a step stride, not an angle. The mouse-wheel handler is named `RLS2020ISettingForm_MouseWheel` inside `RLS2020SSettingForm`, and it becomes `RLS2020SSettingForm_MouseWheel`. Its subscription in the constructor has to change in the same edit or the build breaks. The private `TabPage` enum becomes `SettingPage`, probably so it no longer reads like the WinForms control type. Every use of that enum needs a look so none are missed.

Edge cases are the same as before because the logic is the same. A zero `ActiveStep`, a non-whole step ratio, and an unparsable `AreaOffset` behave exactly as the existing comments describe. I'm not touching them here.

For a test, I want to pin the values handed to `AddDetectionAreaPoint` for a fixed map and initial distance set, before and after the rename. One case should have `TotalStep` equal to `ActiveStep`, exercising the first branch. Another should use the grouped example the comments give, total 8 with active 4, where count runs 0,2,4,6 against map entries 3,2,1,0. Each group should be checked to copy its first slot. The cases should cover a map value above the initial distance, one below it, and one at or below `AreaOffset`. That distinguishes the two arrays if any reference got swapped.